Both the device audio-range cut and the waveform-peaks computation start ffmpeg by hand. Each builds its own ProcessStartInfo, redirects the streams and drains stderr its own way. That duplicates launch logic the recording services already need, and it means ffmpeg runs from these two places don't behave or get diagnosed like other tool runs. I want both features to start ffmpeg through the same shared launch path as the rest of the recording tooling. Their output, their exit-code handling and the errors they return to callers should stay as they are today.

Right now `CutAsync` in the range handler builds a `ProcessStartInfo` for the ffmpeg path from `toolLocator.ResolveFfmpegPath()`, with stdout and stderr redirected. It passes each argument through `psi.ArgumentList` and starts the process, throwing `CutFfmpegError` if `Process.Start` returns null. It copies stdout into a `MemoryStream` while reading stderr into a string. On a non-zero exit it logs the exit code and stderr, then throws `CutFfmpegError`. `AudioPeaksComputer` does almost the same thing with its own decode arguments and throws `PeaksDecodeError`. So the two copies of the launch code differ only in detail, and neither goes through the injected process abstraction.

My plan is to inject `IProcessRunner` into both classes and call `StartTool(path, arguments, tag)`. It returns the process and a reader task. I'm tagging the runs "audio-range" and "peaks" so they can be told apart. `StartTool` probably takes ownership of stderr, draining and logging it under the tag, so the handler should stop reading stderr itself. If both sides read it they would compete. That is why the error log in `CutAsync` drops the stderr text and keeps only the exit code. I still need to check that the runner really logs stderr, or failed cuts will lose their diagnostics. The null-start check also goes away, so I should confirm how `StartTool` reports a process that fails to start.

Inside a `using (proc)` block, the order stays: copy stdout to the buffer, await the reader, wait for exit, check `ExitCode`. Stdout is copied before the reader is awaited. That way a large ogg output or PCM decode can't block on a full pipe while we wait on stderr. The same exceptions are thrown on a non-zero exit, so callers see no difference. The ffmpeg flags, the `-ss`/`-t` seconds formatted with invariant culture, and the libopus/ogg output all carry over.

The runner takes a single argument string instead of a list. So `input` becomes a string, and the pcm and ogg paths, like `fullPath` in the peaks computer, are wrapped in double quotes. That covers folders and base names with spaces. A path that itself contains a double quote would still break the command line, so I want to check how base names and folders are built. The pcm branch interpolates `AudioConstants.SampleRate` and `Channels` directly. They were formatted with plain `ToString()` before, so they should still be plain integers, but I'll confirm their types.

In the range handler the start-offset check also changes. The `StartOffsetMs < 0` half of the condition goes, leaving only `StartOffsetMs >= totalMs` before `StartBiggerThanFinish`. A negative start would then reach ffmpeg as a negative `-ss`, so I need to confirm that a query validator or the endpoint still rejects negative offsets. If nothing does, the lower bound has to stay. The end-before-start check and the `totalMs` fallback to `long.MaxValue` stay as they are. The usings change too: `System.Diagnostics` goes and the ProcessRunner namespace comes in. The DI registration and any test that constructs these classes directly need the new constructor parameter.

Tests should use a fake `IProcessRunner` and check the argument string given to `StartTool`. That means the quoted pcm and ogg paths, the pcm input format flags, and the invariant-culture `-ss`/`-t` values, for example a 1500 ms start becoming "1.5". A fake process with a non-zero exit code should make `CutAsync` throw `CutFfmpegError` and the peaks computer throw `PeaksDecodeError`. A successful run should return the stdout bytes unchanged. The handler also needs a boundary test, with one start offset equal to `totalMs` and another that is negative, to show what validation does in each case.